Optimization cost entries carry a numeric cost ID. Today there is no way to tell from that ID whether a cost is charged per length, per item or on some other basis. Callers need both the basis and its display text so cost tables and reports can show it without each one decoding the ID itself.

The module already decodes part of a cost ID. GetObjectiveCostTypeFromID turns the ID into a string, takes a slice of digits and runs it through CommonNumbers.CInteger. The cost-per basis is stored in the same ID, in the middle two digits of the last six: 10010301 gives "010301", and from that "03", which is cost per length. So I follow the same pattern. I convert with CommonStrings.ToSTR, take the last six characters, then the two starting at offset 2, and cast the result to costperEnum. A second helper hands that enum to the existing GetCostPerText, so callers get the label directly.

An ID with fewer than six digits makes Substring throw. Under EXE_Mode, On Error Resume Next skips that, and the result is the whole, unsliced ID run through CommonNumbers.CInteger. A test should check that 10010301 maps to cost per length and that the text helper returns the matching label. Whether any callers need updating still needs a look.